The input panel manager has two readability problems. It checks for an existing panel by casting it to bool. It also names the panel's component `panelT`, which is unclear. Both should be written more plainly, so the intent is obvious to readers without changing when the old panel is destroyed or how callbacks are wired.

When a new input panel is requested, the manager first destroys any open one with DestroyImmediate, guarded by `(bool)panel`. It then instantiates the prefab, parents it to the canvas, and pulls the UIInputPanel component into a local called `panelT`. It sets bodyText from that local and subscribes ClickedCallback to OnClicked. The cast works through Unity's object conversion, but it reads oddly. `panelT` says nothing about what the value is. I'll write the guard as `panel != null` and rename the local to `inputPanel`.

For a UnityEngine.Object, both the bool cast and `!= null` use Unity's overloaded null semantics. A destroyed-but-referenced object still reads as absent either way, so the destroy-before-create behaviour should be unchanged. That assumes panel's declared type is a Unity object, which I should confirm. The rename is local to this method. There is no new logic to test. A quick check that opening two panels in a row leaves exactly one, with the callback still firing, is enough.